Callers of the requisition parameters cannot ask for an "All" field projection, sort by "Name", or sort by "ActualRouteAscIdDesc", because the hidden Fields and OrderBys enums lack these members, so code using them does not compile. Those options should exist and work.

The param class hides the base enums with its own: Fields has Default, Basic, DistinctEmp and EmpAll_, and OrderBys has Default, Id, Date_StartTime, EmpName and EmpNoAsc. Calling code wants Fields.All, OrderBys.Name and OrderBys.ActualRouteAscIdDesc. I'll add All = 4 and ActualRouteAscIdDesc = 5 as new values, and make Name an alias of EmpName instead of a separate value. Sorting by name already means sorting by employee name, and an alias keeps one meaning per number. It also matches the aliases used in the other param enums.

The alias has a catch: Name and EmpName are the same constant, so any switch that lists both as case labels will not compile. Each adapter switch should use only one of them, though the CasualLabourParam adapter's new Name case switches on CasualLabourParam.OrderBys, so this alias does not touch it. The requisition adapter's order-by switch needs an ActualRouteAscIdDesc case. I'll map it to "ID desc", though the name suggests an actual-route ascending key first, which I should confirm. Whether the field-selection switch handles All, or falls through to its default, also needs a look. A test should check that Name gives the same ORDER BY text as EmpName, that ActualRouteAscIdDesc gives "ID desc", and that the existing values 0 to 4 keep their numbers.